The news list and the ESSA operators list currently build each row in code as a bare LinearLayout holding plain image and text views. Nothing styles these rows, so their look cannot be tuned the way other list items are. Both rows should be defined as proper layout resources with identifiable child views. That way their appearance can be designed and adjusted without touching adapter code.

Right now NewsAdapter.OnCreateViewHolder creates a LinearLayout and adds four views to it: an image, a "new" mark showing the newupdates drawable, a title and a date. It then passes those instances straight into NewsViewHolder. ESSAOperatorsAdapter does the same with a logo and a name. Falling back to the stored context, via parent?.Context ?? context, is the only reason the context field exists. I want listitem_news and listitem_operator layout files instead. They will carry the ids news_image, news_newmark, news_title and news_date, plus operator_logo and operator_name. Each adapter then inflates its layout with LayoutInflater.From(parent.Context), attaching to the parent set to false. The view holders look up their children with FindViewById. That lets me drop the extra constructor parameters and the now-unused context field.

The generated Resource constants have to gain the new Id and Layout entries so the code compiles. Things that were set in code need a look in the layouts. These are the newupdates image and the "New" content description on the mark. Each layout must define every id, or FindViewById returns null and binding breaks. A test should inflate each row and check that every holder property is non-null.